The button misbehaves when several bodies touch it or some are destroyed. It replays its switch-on sound, jumps to the loop sound too early and keeps null entries in its list. It should switch on or off once per real state change and clean up reliably.

When pruning destroyed bodies, the forward loop over enter_index calls RemoveAt(i) and then moves on. The entry that slides into slot i is skipped until a later frame. Stepping i back after each removal fixes this, as it would in the door and jet_engine loops, which skip entries the same way. The toggle branch has a similar gap. With !is_on_on_start it always calls OnObjects, and otherwise it always calls OffObjects, whatever is_on already is. So repeated triggers restart aud.Play() and start another GoToLoopSound. Gating each call on is_on makes them fire only on a real transition.

Each extra GoToLoopSound also keeps waiting on its own timer. An older wait can therefore move the sound to the loop clip early. Calling StopAllCoroutines before starting the new one drops those stale waits. It also stops any other coroutine on this component, so I still need to check that nothing else relies on one. A test should pin down that a destroyed body leaves no null in enter_index within the same frame, and that repeated enters cause only one switch-on and a single loop transition.